The Phillips flatness test verifies computed heights only in memory. Nothing checks that an ISO1101 height figure survives being written to XML and read back. The round-trip should keep the flatness value and the single measured area, so that saved results stay trustworthy.

The existing test builds a Phillips object from a grid. It asserts the EndPoint flatness range and the raw-height flatness, then checks that a grid with a removed point throws GridNotMatchException. The ISO1101 result is only ever examined in memory. If WriteXml or CInterfaceFigure.ReadXml drops points, loses precision, or duplicates or loses areas, nothing catches it. A persisted figure could then report a different flatness than the one computed.

I plan to extend this test rather than write a new one, because the Phillips setup is already there. I write the ISO1101 figure to a temp file from Path.GetTempFileName and read it back. The test should assert that flatness is 0.05 to six places, matching the expected ISO1101 value, and that the figure has exactly one area. The temp file is probably left behind. Deleting it would be tidier, but it does no harm. No production code changes with this.